Resizing the control currently wipes out its record of the previously shown zone. After any size change, that "previous position" equals the current one, so anything that relies on it sees the wrong value. A resize should re-layout the borders but leave the previous-position history as it was.

OnSizeChanged reapplies whichever zone matches _Position by calling DisplayMain, the position-2 display method, or DisplayRelated, so the border thicknesses follow the new size. Its own summary says this also sets _PrePos to _Position. That is probably because each Display method records the transition as if the user had navigated, copying _Position into _PrePos. A resize is not a navigation, so the previous zone is lost whenever the window changes size.

I could split each Display method into a layout-only part and a state-updating part, but that touches three methods and their other callers. Instead, OnSizeChanged will save _PrePos before dispatching and put it back afterward. That keeps the Display methods unchanged and limits the fix to the resize path. I'll also update the summary so it says _PrePos keeps its prior value. A test should move from one zone to another, trigger a size change, and then check that _PrePos still holds the earlier zone and the borders were reapplied.